The named mutex in Main that stops two copies from running against the same installation path is held in a variable named as if it guarded a shared cache. This misleads anyone reading the single-instance logic. Please give it a name that says what it actually protects, with no change in behaviour.

Main builds a named mutex from AppContext.BaseDirectory plus the assembly name. It waits on it with a zero timeout, so a second instance exits at once. An AbandonedMutexException counts as acquired, and the mutex is released in the finally block. The comments all describe guarding against parallel execution per installation path. The local is still called sharedCacheLock, though, which suggests it serialises access to some cache. That is the only problem: the name contradicts what the code and comments say.

I'll rename the variable to instanceLock at its declaration, the WaitOne call and the ReleaseMutex call. It is a plain local, so nothing outside Main refers to it. The string passed to InterprocessLock.GetNamedMutex stays exactly the same. That matters because the OS-level mutex name keeps matching what an already-running copy holds, so a new build and an older running one still exclude each other. No behaviour changes, so no new test is needed. The existing single-instance behaviour, where a second launch exits immediately, should still hold.